When field declarations are translated, the field rules read the module's static-scope flag and its final, static and static-final modifier flags before anything has set them. Today nothing defines these globals at startup, so those lookups fail and field declarations are not translated. They should exist from the start, holding the plain false value the field rules themselves set and restore. That lets field translation run, as the class and function flags already do.

The globals initializer defines the module-level variables that SymbolConstants names and that rules read before any rule assigns them. It covers the current method and statement as nil, the inside-function and inside-interface flags as false, the inner class stacks and other lists as empty segments, and the tables as hash tables. It does not define InsideStaticScope, HasFinalModifier, HasStaticModifier or HasStaticFinalModifier. The field-declaration rules are now getting a real body for closure 4, which saves the static scope as old-static-scope and applies the static and final rules. They probably look these names up before setting them, and the lookup fails on an undefined variable.

I define each of the four as Globals.FALSE, the same way InsideFunction and InsideInterface are defined. The value follows from how the field module uses them: it sets them to #f and restores them, and tests them as booleans. An empty segment or nil would be wrong here, because those are what list- and null?-style readers take. I put them beside the other flags and extend the doc comment so it says where the #f comes from. The field module binds its helpers separately, including the items entry, so this file only needs the flags.

A test should translate a class containing a plain field, a static field, a final field and a static final field. It should check that no unbound-variable error arises and that each field comes out with the right modifiers. A second field in the same class, after a static one, should not see a leftover static scope. I still need to check whether these names are read anywhere before the globals initializer runs.